The test where the user logs out while a site's addresses are still updating only checks whether an error is showing at the very end. An error the app shows briefly during that window goes unnoticed. The test should fail whenever any error surfaces along the way, not just one that lingers.

Right now the test switches sites, waits for LoginView and for the site's UpdateSemaphore to free up, and then asserts that Ctx.Exception is null. That is only a snapshot of the final state. If a request that is still in flight fails after ExplicitLogout, the app may set Exception and later clear it, and the test still passes. To catch every error, I subscribe to Ctx.PropertyChanged on the phone thread before ChangeSite. Each time Exception changes to a non-null value, I record its message. After the wait I unsubscribe and assert that the list is empty.

I capture Ctx in a local first, so that subscribing and unsubscribing act on the same object. I also unsubscribe before the assertion, so the handler does not leak into other tests. For this to pass, the API client's SendAsync has to treat a failure that happens after disposal as a cancellation instead of surfacing it, which is why that catch filter also checks isDisposed.